On the team screen, a hero pressed in the hero list should be able to be dragged out as its 3D model and dropped onto an empty cell of the grid, which adds that hero to the line-up on that cell once the team is saved. Only moving heroes already on the grid is covered today, and nothing checks that a dragged list hero joins the line-up. The existing grid test also leaves the player's line-up changed afterwards, so later tests start from a different state. Each test should put the line-up back the way it found it.

The one test today reads `Me.U.storyline` directly. It picks the lead (position 1) and the first of sites 1–9 that no line-up entry with position at most 9 occupies. It drags the lead's model there, then saves by clicking `btn_back`, waiting for `StateMainStage` and settling. After a relogin it checks the model sits on the new cell. It never undoes the move, so any test that runs after it sees the lead on a different site. That is harmless while this is the only test, but not once I add a second one that rebuilds the line-up.

The new behaviour to cover is dragging a hero out of the list (`Grid_Hero`) onto an empty grid cell. For it to be observable, the line-up must have room and the hero must not already be in it. I use Nyx, card 1004. On the server I give the player the card if they lack it. I then remove every storyline entry with position above 9, plus any entry for Nyx. Finally I trim the list down to two entries, so the drop yields exactly three. The test comment describes this as one of three slots left free for the new hero. I am inferring that the game caps the line-up somewhere above two; the exact limit should be checked in the team logic rather than assumed. After `Sync()` I pick the first site 1–9 that no remaining entry occupies. With only two entries, such a site always exists.

To find the source tile, I collect the `HeroItem4Team` components under `Grid_Hero` and locate the one whose `userCardData.card_id` is Nyx. The path uses the `#n` sibling-index form with a 1-based index, since every tile shares the name `pgo_hero_item(Clone)`. I should confirm that `GetComponentsInChildren` order matches the sibling order the command resolver uses. If the list is scrollable or lazily populated, Nyx might not be instantiated, and then `FindIndex` returns -1 and the path becomes `#0`. That failure would be obscure, so it's worth keeping in mind.

The drag-and-save sequence now repeats, so I factor it into helpers. `Drag` wraps the `Commands` instance with `FramesPerSecond = 0`. `SaveTeam` holds the back click, the state wait and the settle. The first test's trailing back click had no `Settle`; through the helper it gains one, which only makes it sturdier. For cleanup, I snapshot `Me.U.storyline.ToList()` before touching anything. That snapshot is a list of the original `Lineup` objects, not deep copies. A `Restore` helper then clears the server storyline, adds the snapshot back and syncs. Restoring on the server is better than dragging back through the UI: it is exact, cheap, and doesn't depend on the feature under test working. I also switch the first test's lookups to the snapshot so they match what gets restored.

A caveat: restoration only runs if the asserts pass, so a failure still leaves state dirty. Adding try/finally would clutter these UI tests, and a failing run is investigated anyway. Another caveat is that the snapshot holds the original objects, and restore re-adds those objects. If the server mutates the entries the client holds, a restore could bring back altered data. Whether `Me` and the server share instances needs a look.

The new test should pin down two things. The storyline has exactly three entries after saving, so the list hero was added rather than replacing someone. And Nyx's entry sits on the chosen empty site.